The SoftList class is harder to read than it should be. The local variable in Clone is called newItem even though it holds a whole list. In SetXmlTextReader, the flag called count is really a boolean that records whether an element was read. There is also a using for System.Collections that appears to be unneeded. Clean these up without changing behaviour.

Clone builds a fresh SoftList, copies the title with String.Copy, and re-adds each SoftItem's launchFlag and fileName. The local holding the result is named newItem, which suggests one entry rather than the list. I'll rename it newList. In SetXmlTextReader, the bool count starts false and becomes true as soon as any XmlNodeType.Element is seen. It is returned on an empty XML_ELEMENT group, on an EndElement, or when the reader runs out. The name implies a number, so elementRead says what it actually means. These are pure renames, so the control flow and return values stay identical, and no callers are affected because both are locals.

The non-generic System.Collections namespace looks unused, since the file works with typed collections from System.Collections.Generic. Before removing the using, I still need to confirm that nothing in the rest of the file, such as an ArrayList or IEnumerator, depends on it. The build will tell me. Existing tests around cloning and reading from XML should pass unchanged. A useful one to keep checks that SetXmlTextReader returns false when no element was read.